The business-layer table classes still call into the ISCD utility library to run their CREATE TABLE and foreign-key statements. They should instead use the project's own VALNOLIA utility helper, so the code no longer relies on ISCD for schema creation.

At present, this class's CreateTable passes CreateTableSQL() to ISCDUtility.ExecuteNonQuery. The foreign-key method does the same: it loops over the list from CreateForeignKeySQL() and runs each statement through ISCDUtility. The file imports ISCD and ISCD.Patterns only for these calls. The requirement is to route the calls through VALNOLIAUtility.ExecuteNonQuery instead. That class probably takes the same SQL string and SqlConnection arguments, but I still need to check its signature. With the calls moved, I can drop both ISCD usings. VALNOLIAUtility has no using of its own here, so it presumably lives in, or is visible from, JALRABEX.BusinessLayer, which needs a look.

The sibling table classes get the same edit. In the Leads file, the ISCDDC base class still has to resolve after its ISCD.Patterns prefix is removed, so I need to confirm where ISCDDC now lives. The generated SQL text and the order of statements stay the same. A test should check that CreateTable and the foreign-key creation still execute against a connection as before.